The token-replacement loop in Tools uses opaque local names (sTab2, sT). This makes it hard to see that each entry holds a token and a string id, and that the replacement falls back to the raw id. Rename the locals so the intent is readable, with no change in behaviour.

In this loop each element of sTab from index 1 on is split on ";". When the split gives at least two parts, the second part is looked up through lang.GetString. If that lookup returns null or an empty string, the second part itself is used instead. Every occurrence of the first part in result is then replaced. The logic is fine, but sTab2 and sT say nothing about their roles, so a reader has to work out that part zero is the token and part one is the id.

I am only renaming locals: sTokenAndId for the split array and sReplacement for the resolved text. I am not pulling this into a helper or touching the split separator, because the goal is readability with identical behaviour. Edge cases stay as they are: entries with fewer than two parts are skipped, and extra parts beyond index 1 are ignored. The names are local to the loop, so no other code needs updating. An existing test of the replacement output, if there is one, should still pass unchanged.